The last object in the object data never gets a button in the inventory or in the crafting screen. So it can't be crafted or equipped, even when the player owns it. Every row of the object table should get its button, the last one included.

ShowButton in Control_Inventaire_V2 loops while i is less than GestionData.objects.GetLength(0) - 1, so the final row is never visited. StartScript sizes btn_Inventory to exactly GetLength(0). Slot 0 holds the template child, and the loop probably writes at i + 1, as Control_Craft_V2 does. That explains the "- 1": it kept the index inside the array, but the last row was dropped. Control_Craft_V2 has the same off-by-one in its StartScript and ShowButton.

The fix is to allocate one extra slot, GetLength(0) + 1, and loop over every row. Keeping the array size and only shifting indexes would fight the template-at-slot-0 convention. Both scripts need the same change. Tests should check three things. The last row should get a craft button, Control_Craft_V2/17 if there are 17 rows, and crafting through it should deduct the components. An owned last-row item should show up in the inventory and be equippable. Existing inventory button indexes in the tests may shift, because the inventory only shows entries whose objects[i,3] is not "0".